The business-license module needs a filter-code manager. With it, administrators can define named groups that limit the codes offered: license types to license categories, inspection types to inspection results, and review types to review results. Today inspection results and review results are bare code/description records. They have no effective or expire dates, can't be looked up by their code, and can be stored twice under the same code. The license-type-to-group link also has no reference to its group. Results should become date-bounded codes that are unique and found by code, and type links should belong to a filter group.

Right now InspectionResult and ReviewResult derive straight from Component. Each carries only its own key, Code and Description. LicTypeGroupLink is also a plain Component holding a key and an ILicenseType, so nothing ties it to the group it belongs to. Its collection is an ordinary ComponentCollection with nothing group-specific. The new filter-group model needs these pieces to behave like the new LicenseCategory. Callers hand a code as the key, loading works by code when no key is set, a duplicate code is refused on Add, and collections find items by code, ignoring case.

The shared FilterCode base already does this in the new file. So rather than copying Code, Description, the dates and the load/add logic into each result class, I move InspectionResult and ReviewResult onto FilterCode and drop their own Code and Description properties. I add EffectiveDate and ExpireDate to both interfaces so callers can see the date bounds, and give each a collection built on FilterCodeCollection. In the same way, LicTypeGroupLink moves onto GroupLink and returns LicenseType as its Linked component. Its interface gains a FilterGroup reference, and its collection moves onto GroupLinkCollection and exposes a FilterGroup key. GroupLink and GroupLinkCollection are defined elsewhere in the new filter-group code, and I still need to check what they expect of subclasses. The new LicenseType.LoadByID, which loads by name, probably exists so group links can resolve types by name.

Edge cases to cover: a blank or whitespace code with no key gives NoDataFound; Add of an existing code gives error 6011, "Record already exists."; collection lookups must match "abc" to "ABC". The data mappings for ReviewResult.Code and InspectionResult.Code have to exist, because both the base class and the popup applets query on them. Tests should pin down load-by-code, duplicate rejection, case-insensitive FindByKey, and that a type link reports its license type as the linked component.